The code that highlights the active mode button (home, walk or track) and the method that sends a pet's lost state to the web API carry needless noise. Every highlight colour built from a hex string is wrapped in an explicit colour cast. The request payload for "TogglePetLostState" sits in a variable whose name suggests a download, though it is data being sent. I want this tidied so the code says what it means, with exactly the same behaviour: same colours, same button states, same request.

The page has two places that set mode button colours. One is a set of try blocks, one per mode. The other is the switch on currState with the cases "home", "walk" and "track". In each, the selected button gets a background from ColorConverters.FromHex("#627E93") and a text colour from ColorConverters.FromHex("#FFFFFF"). The other two buttons get Color.AliceBlue and Color.FromRgb(35, 75, 105). Every FromHex call is wrapped in an explicit (Color) cast before it is assigned to BackgroundColor or TextColor. The rest of each block, such as the IsEnabled flags, does not need changing.

The cast adds clutter on lines that are already repetitive, and it hides the one thing that varies between cases: which button gets the dark fill. The converter probably returns a colour type that the UI Color converts to implicitly, so the compiler inserts the same conversion whether or not the cast is written. I will drop the cast at each FromHex assignment and let the implicit conversion do the work. The runtime values stay identical: the same two hex strings go to the same properties on the same buttons. If the implicit conversion were missing, the build would fail straight away, so there is no silent way for this to go wrong. The compiler is the check.

I could go further. I could pull "#627E93" and "#FFFFFF" into shared fields, or fold the three near-identical blocks into a helper that takes the selected button. The code invites that, because the same six assignments appear twice per mode. But that changes structure and control flow inside the try/catch blocks, and the catch handling differs from the switch path. I am keeping this to a no-behaviour-change cleanup so it is easy to review. A larger refactor can come later if it is still wanted.

The second part is in the method that reads "CurrPetID" from Preferences, with an empty string as the default, and posts it with IsLost to "TogglePetLostState". The JObject it builds is called jsonDownload, but it is the outgoing parameter object, and the response goes into jsonResult. That name misleads anyone reading the call to WebAPI.CallPostWebAPI. I will rename it to something that reads as request parameters, and update its declaration, both Add calls and the argument in the POST call. The keys "PetID" and "IsLost" and the endpoint name stay exactly as they are. The surrounding try/catch is untouched too. The variable is local, so nothing outside the method depends on its name.

For edge cases, the empty PetID default is unchanged. The casts appear only on the highlight assignments. The AliceBlue and FromRgb lines never had casts and stay as they are. Other FromHex casts may exist elsewhere in the file or project, and they still need a look for consistency. I will not touch them here.

A test should pin down the visible outcome rather than the syntax. For each of the three modes, on both the try path and the currState switch path, the selected button should have background #627E93 and white text. The other two should have AliceBlue backgrounds and text colour RGB 35, 75, 105. For the lost-state toggle, a test with a stubbed WebAPI should check that the posted JSON still has exactly the "PetID" and "IsLost" properties with the expected values, sent to "TogglePetLostState" with "POST".